The screen tests only construct frmTerminalTahsilat and frmTerminalYuklemeBilgileri. Their Load handlers, which call the service with no prior check, never run. Both screens should be opened the way the menu or their parent opens them, so that their Load runs without the service and is checked.

Right now this file has a fact, TahsilatVeYuklemeBilgileriKurulur, that builds both forms inside a using block and asserts only that they have controls. Load never runs, so the unguarded service calls in their Load handlers are never exercised. The group A tests already have an EkranAcilir theory that opens each screen behind the login against an unreachable service. It accepts only WebException failures, and it requires that the screen was seen or that an error's stack trace points into its Load or its class. These two screens belong in that theory, so I move them there and delete this fact instead of keeping a weaker duplicate.

For Tahsilat I go through the menu's btnTahsilat_Click. The menu opens it only when TAHSILAT is granted, and SUPERVISOR does not grant it. So I set Terminal_KullaniciYetkileri.TAHSILAT to 1 and restore the old value in a finally, so other tests are not affected. Yukleme Bilgileri is opened directly with ShowDialog, using the same constructor arguments as the removed fact.